Two problems in the formula editor. Pasting from the internal copy buffer inserts the copied formula as plain text, so its structure is lost. Changing a style outside a matrix crashes the editor. Paste should restore the copied structure, and style changes outside a matrix should just update the caret.

The paste handler passes copyBuffer straight to insertText. The buffer probably holds a serialized formula, so the result is literal text and not the boxes that were copied. Calling pasteMathML on the buffer should rebuild the structure. I still need to check that pasteMathML accepts whatever format the copy side writes into copyBuffer. A test should copy a structured selection, such as a fraction, paste it, and assert that the pasted boxes match the copied ones.

In the style-change method, the code after the branches walks up from the selection box until it finds a MatrixBox. It assumes one exists, so outside a matrix getParent eventually returns null and the loop throws when it calls getParent on that null. I'll stop the walk at null and notify only when a matrix was found. raiseCaretPositionChanged should still run in every case. A test should apply a style with the caret outside any matrix and expect no exception, and a second test should confirm the matrix still gets notified when the caret is inside one.